In the Code 128 barcode generator, the writer in GenerateBarcode sits in a one-letter variable, `w`. That makes the method harder to read next to the rest of the codebase. The wanted outcome is a descriptive name, with the same encoding behaviour and the same output bitmap.

GenerateBarcode builds a ZXing BarcodeWriter set to CODE_128. Its Code128EncodingOptions use the configured height and PureBarcode set to true. It returns the result of Write on the coded message, and any exception is swallowed so the caller falls back to the null result. The only problem is the local name `w`, which tells a reader nothing. I'm making small readability cleanups like this in other classes too.

I'll rename it to barcodeWriter, matching its type, and update the single use in the return statement. I'm deliberately leaving the empty catch, the format and the options alone. Changing how errors are handled is a separate decision, and it would change what callers get back. No other code can see a local name, so nothing else depends on this. A test would only need to confirm that the same input still produces a non-null Code 128 bitmap of the same size as before.